The SourceWebSite enum names are a mess of inconsistent casing and misspellings, such as YhooShopping. Every site should have a correctly spelled PascalCase name that matches the site it identifies. That way readers and callers can find and trust these values.

The Yahoo Shopping getter reports its source site as CommonTypes.SourceWebSite.YhooShopping. It does this in two places: in the overridden site property, and when parseDetailInfoPage creates each CompanyInfo. The value is a misspelling. The same enum also mixes styles elsewhere, for example fromANAVI, MY_NABI_BAITO, biz_file and RakutenTavel. That is why the enum is being renamed across the board, and this file needs its two references updated to YahooShopping.

I am doing a plain rename rather than adding an alias next to the old member, because an alias would leave the typo alive. The site property and the CompanyInfo constructor argument must stay the same value, so I change both together. No logic changes in this file. Other references to YhooShopping elsewhere in the project, such as a request class, UI code or persisted values, still need a look, because they will stop compiling after the rename. I should also check whether the enum's names are stored or compared as strings anywhere, since a rename would break that silently. A test should check that this getter's site and the CompanyInfo it builds both report YahooShopping.